The screen fade can call a completion action when it finishes, and that makes it unreliable. Starting a new fade silently drops the previous fade's pending action, so code that depends on it may never run. The fade should become a purely visual overlay with no completion hook. Callers that need something to happen afterwards should handle that timing themselves rather than depend on the fade.

Right now `StartAlphaFade` takes an optional `Action onFadeFinish` and stores it in `_onFadeFinish`. The update step runs on game time. Once `_time` reaches `_duration`, it clears `_fading`, clears the stored action and invokes it. The fade object is a single shared instance behind the static `Fade` property, and every `StartAlphaFade` call overwrites `_onFadeFinish`. A second fade that starts before the first completes therefore discards the first caller's action without any notice. Any game flow chained onto a fade, such as a scene step or a state change, can then silently stall. It also ties gameplay sequencing to a purely cosmetic overlay that can be torn down through `Die`.

I considered keeping a queue of callbacks, or firing the old one when it is replaced. Both add ordering questions to something that should only draw a colour. So I am dropping the parameter, the field, the invocation and the now-unused `System` import, and keeping the fade mechanics the same. Every call site that passes a completion action has to be found and reworked to do its own timing, probably based on the same duration and delay it already passes. A test should check that after the delay plus duration of game time the fade reports that it is no longer fading and the alpha sits at the target value.